The maintenance page in the Diana service module shows only the maintenance title and the client information. There is no way to get from a maintenance to the records of the individual devices it covers. A technician should see the selected panel's devices on that page and be able to open one device's maintenance record or upload it. From the device record they should be able to go back to the maintenance. Without this, per-device work cannot be reached from the screen where the maintenance is being done.

Today MaintenanceView holds just a title label and a ClientInfoView filling the rest. OnLoadedChanged sets the title from the view model when the view is loaded and a maintenance exists, and it passes Loaded on to the client info page. The panels view model behind it probably already knows how to navigate to a device's maintenance and how to upload one, through NavigateToDeviceMaintenance and UploadDeviceMaintenance, both keyed by equipment id. Nothing in the UI calls them. The device view itself has Save but no way out.

I'll put a ListBox docked at the bottom showing the devices by Name. It binds to the selected panel's Devices when the view loads, inside the same guard as the title. Under it goes a row of commands with Open, whose label comes from SharedLocals, and Upload. Each button acts only when the selected item is an Equipment and passes its Id. Upload is awaited with ConfigureAwait(true) so it resumes on the UI thread. The Panels calls belong on the existing view model, so I won't add new navigation logic in the view. SelectedPanel can be null, so the binding uses a null-conditional and the list is simply left empty. DeviceMaintenanceView also needs a Back button that navigates to "Maintenance".

A test should build a plant with one panel holding one connected device, host DianaView in a form, and go to the maintenance page. It then clicks Open and checks that the device page is selected, that the record carries the device's serial number, and that its Maintenance is the same maintenance object. Clicking Back should return to the maintenance page. This relies on the first device being selected by default once the list is bound, which I should confirm holds for the list box.